The custom image button control in Sun.WebExam.BusinessLogic.Controls swallows its standard events. When someone subscribes to Resize, Move, MouseEnter, MouseLeave, MouseDown or MouseUp on it, their handlers never run. So forms cannot react to hover, press or layout changes on these buttons. The control should keep its custom image behaviour and still raise all of these events to subscribers, like any normal WinForms control does.

The control overrides OnResize, OnMove, OnMouseLeave, OnMouseEnter, OnMouseDown and OnMouseUp to do its own drawing. OnMouseEnter and OnMouseDown draw the hover and press images through CreateGraphics when moEventImage or moPressImage is set. OnMouseLeave repaints the background image, OnMove sets isRegion back to false, and OnMouseUp calls Invalidate. None of these overrides call the base implementation. In WinForms the base On* methods are what raise the public events, so subscribers are silently skipped. The base Resize and Move handling is skipped too, and other code may rely on that.

The fix is to call the matching base method in each override. I put the call first so the control's own state is in place before its custom painting runs. Calling it last would also raise the events, but calling first is the usual pattern, and it lets the override's painting land after anything the base triggers. The custom logic itself stays as it is. I should still check other overrides in the file, such as the paint ones, for the same omission. A test should attach handlers to each of the six events, fire them, and check that each handler runs. It should also check that the hover and press images still appear.